The CMS signer code compares a signer's issuer type against an enum spelling (`TSBPKCS7IssuerType.itIssuerAndSN`) that the PKCS#7 utilities no longer expose. It needs to use the current issuer-type name so the signer lookup and save paths compile and behave as before.

In two places the signer code checks whether a signer is identified by issuer and serial number. When it builds the certificate lookup, it copies `Issuer.Issuer` into `Lookup.IssuerRDN` and sets `SerialNumber`. While saving, `HasRef` becomes true when the added signer in `FMessage.SignedData` uses any other form. Both checks still use `TSBPKCS7IssuerType.itIssuerAndSN` without qualification. The enum members appear to have been renamed, probably alongside the neighbouring renames to `TSBPKCS7ContentType.ctCompressedData` and `TSBCMSSigningCertificateType.sctESS…`. As a result, the old identifier no longer resolves.

I'll qualify the type as `SBPKCS7Utils.TSBPKCS7IssuerType` and use `itIssuerAndSerialNumber`, so it is clear which enum is meant. I won't add an alias for the old name. The logic stays the same: the equality check and the inequality check keep their direction, so subject-key-identified signers still take the other branch and still set `HasRef`. A test should sign once with issuer-and-serial identification and once with a subject key identifier. It should confirm the lookup fields and the `HasRef` outcome in each case. Other references to the old member name still need checking.